The design tile script is full of `(bool)` casts wrapped around Unity object references in its null checks, such as `if ((bool)labelTitle)` or `if ((bool)thumbnailSnapshot && …)`. They add noise to an already long, branch-heavy file and make the usual Unity existence check look unusual, which slows down review. I want these checks written in the plain, idiomatic form the rest of a Unity codebase would use, with exactly the same runtime behaviour. Destroyed or unassigned objects must still be treated as missing, and no tile, badge or indicator logic should change.

Right now almost every optional reference in this tile class is guarded with an explicit `(bool)` cast: the title and author labels and their `TweenPosition` components, the like, view and comment labels, the badge objects (`remixObject`, `ownCopyObject`, `winnerRibbonObject`, `challengeObject`, `printSlotObject`, `noteObject`), `tapMe`, `myLoadingIndicator`, `loadingParent`, `bodyParent`, `_heartParticle`, `selectableButton`, the thumbnail textures, and `PerfManager.Instance`. The cast calls the type's conversion to bool. For `UnityEngine.Object` that conversion is Unity's own existence check, so it returns false for a field that was never assigned and also for an object that has been destroyed but whose managed reference is still around.

Nothing is broken. The motivation is readability. `UnityEngine.Object` defines that conversion as implicit, so writing `if (labelTitle)` calls the same operator as `if ((bool)labelTitle)`. Dropping the casts gives the same compiled meaning with less clutter.

There are two other forms I could use, and I'm not using either. Rewriting the checks as `!= null` would still go through Unity's overloaded equality, so it would behave the same. But it is longer, and it invites someone to "simplify" it later into `?.` or `??`, which skip Unity's lifetime check entirely and would touch destroyed objects. The bare implicit form keeps the Unity-aware check and is the shortest. I'm also leaving the logic inside each branch alone. That includes the places the comments already flag: `bodyParent` being checked while `loadingParent` is used without a check, and `challengeObject` reading `remixObject.activeSelf` without a guard. Changing those belongs in a separate change.

The edge cases are the compound conditions. `printSlotObject && noteObject`, `heartSprite && !ignoreHeartSprite`, `showLoadingIndicator && myLoadingIndicator`, and the `PerfManager.Instance` check inside the longer `&&` chain all depend on each Unity operand converting to bool before `&&` applies. With an implicit operator bool and no `true`/`false` operators on these types, C# converts each operand and short-circuits as before. So a missing `printSlotObject` still skips `noteObject`, and the order in which operands are evaluated stays the same. The thumbnail checks (`thumbnailSnapshot`, `designInfo.snapshotThumbnail`) are textures, so a texture that was freed through `DestroyTextures` still reads as absent.

The one thing I need to confirm is the declared type of every operand. The old code compiled, which proves each has some conversion to bool, but not that the conversion is implicit. For fields typed as `GameObject`, NGUI widgets or other components it is clearly Unity's implicit operator. For `PerfManager.Instance` and `designInfo.snapshotThumbnail` I should check their declarations. If either is a plain C# class with an explicit-only operator, the bare form won't compile and that spot has to keep its cast. Nothing else in the project needs to change, because no signatures or public members are touched.

For verification, the main check is that the project compiles cleanly. A play-mode test should then pin down that behaviour is the same: a tile with unassigned optional fields refreshes and clears without exceptions. A tile whose `tapMe` or `_heartParticle` has been destroyed skips those branches instead of throwing `MissingReferenceException`. The print-slot and note badges only update when both are present. The low-memory path in the texture cleanup still frees textures only when `PerfManager.Instance` exists and reports a low-memory condition.